When the VOCA vocabulary part is opened, the host's action bar shows only the generic base actions. The vocabulary's own commands (Amend, Delete, TransferIn, TransferOut) are not offered there, so users cannot reach them from the action bar. Those four commands should appear as actions, and choosing Amend should open the grid rows to editing.

VOCAQUC already handles amend: its UCAmend override calls the base and then sets up the grid through UCSheet_InsertDelete on GridView1. But MyActions is not overridden, so the part only exposes what the base class returns. The commands exist, probably reachable through RouteCommand, yet nothing surfaces them as DocumentActions. I'll override MyActions, take the base list, and put Amend, Delete, TransferIn and TransferOut at the front using NewDocumentAction. Each insert goes at index 0, so I insert them in reverse to get Amend first. I keep the base actions after them rather than replacing the list. I still need to check that the NewDocumentAction arguments match how other parts call it.

The test opens "VOCA" and checks that the offered descriptions include the four resource strings from SatResourceProxy.ResStr. It uses a subset check, so the base actions don't matter. It then runs the Amend action's Command, finds GridControl1, and asserts that its GridView's AllowAddRows is DefaultBoolean.True. That proves the action really goes through to UCAmend and opens the rows to editing, not just that a label shows up.